Spreading an amount over a sales invoice's lines reads a private text box and flag that no one touches. The form's real amount box (aib) and its change flag (aat) are ignored, so the typed amount never gets distributed. The step should use the real box and flag.

Today bDistAmtChanged is a plain private bool and txtDistAmt is a freshly created TextBox that never gets placed on the form or wired to anything. So DistAmt_Changed waits on a flag nothing sets and reads text nobody typed. The box the user actually types into is aib. Its Validated handler (avg) runs the spreading step, and its key press handler (aru, the shared tbCurrAmount_KeyPress, wired only on aib) sets aat on every key. That is the flag the step waits for and then clears. I'll turn both members into pass-throughs: bDistAmtChanged gets and sets aat, and txtDistAmt returns aib. This follows the existing dvSalesInvoiceDTL => zt pattern.

I'm not copying values between the two fields, and I'm not keeping separate state, because that would drift. With aliases, a clear in the step also resets aat for the next keystroke. A test should type an amount into aib, validate it, check the lines receive shares, check aat ends up cleared, and check that validating without a key press spreads nothing.